The code that builds table columns from field definitions has redundant casts: on the column fetched from the table's column collection, and on the integer zero default. They add noise and trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

While building each column, the loop adds a new DataColumn and then reads it back through Table.Columns[nC + i] with an explicit (DataColumn) cast. The DataColumnCollection indexer already returns DataColumn, so the cast does nothing. In the INTEGER case the default is written as (Int32)0. A plain 0 literal is already an int, so assigning it to the object-typed DefaultValue boxes it as System.Int32 either way. DataType is set to Int32 just before, so the column's type check still accepts the value. Dropping both casts changes nothing at runtime. I am deliberately not touching the rest of the switch, such as the VARCHAR length conversion, so behaviour stays identical.

Because this is cleanup only, a test should pin down what must not move. An INTEGER field definition should still produce a column whose DataType is Int32 and whose DefaultValue is an Int32 zero. Column names should still come from the trimmed first tab-separated component. The existing DataTests summary also loses its parenthetical codes, as part of the same tidy-up.